The booking management module still uses the old BralaTro namespace, both for its own declarations and for its references to shared components. The rest of the code base is moving to MyData. The module should sit under MyData.BookingManagement and point at MyData.Components, so that everything builds and resolves against one consistent set of names.

The advanced search form for booking assets is declared in BralaTro.BookingManagement.Search. It imports GIS, Search, Services and TreeView from BralaTro.Components, plus BralaTro.BookingManagement.Controls. Some files in the module already import MyData.Components.Control and MyData.Util, so the module is half-migrated. Once the component assemblies expose only MyData names, these BralaTro usings will no longer resolve. In this file I retarget the usings to MyData and rename the namespace to MyData.BookingManagement.Search. The form keeps the same class name and the same base class, SearchBaseForm.

This only works if the whole module moves together. The search form provider, the appointment form, BookingManager and the scheduler helper all need their namespaces and fully qualified references updated. That includes designer-generated types such as ContactButtonEdit and MDComboBox. String keys need attention too: BookingManager is looked up through GetComponent("…BookingManagement.BookingManager"), and whatever registers that component has to use the same new name. I'll also search for any remaining BralaTro strings in designer resources or configuration. The minimum test is a clean build. Beyond that, I'd check at runtime that the BookingManager lookup returns an instance and that the advanced search form opens.